The Utils helper class has several small methods that store a result in a throwaway local (mSprite, t, returnString, result, preferredWidth) and then immediately return it. The helmet-detection code also uses a Hungarian-style local name, mIHelmetHandle, which is out of step with the local naming used elsewhere in the file. This adds noise when reading and reviewing the class. Please tidy these spots so each method returns its expression directly and locals follow the plain camelCase convention. Behaviour must stay exactly the same, including the existing quirks that the comments document.

Right now, a handful of Utils methods compute a value, assign it to a local, and return that local on the next line. The sprite builder does this with mSprite from Sprite.Create. The two epoch converters do it with t, once as an int of total seconds and once as a string of the long millisecond count. The truncation helper does it with returnString around a ternary on length >= lengthLimit. The two text-width measurers do it with result and preferredWidth from textGenerator.GetPreferredWidth. None of these locals is logged, reused or inspected, so they only add a line and a name to keep track of.

The fix is to return each expression directly. I am keeping every expression character for character: the same Rect and pivot of (0.5f, 0.5f) with 100 pixels per unit, the same (int) and (long) casts, the same lengthLimit - 1 argument and >= comparison. The comments above these methods note some real oddities. The epoch is shifted to local time, the int cast overflows after 2038, and the byte-length measure can differ from the character measure. I am not touching any of that, because this is a readability cleanup and a semantic change belongs in its own reviewed work.

In the helmet-detection branch I am renaming mIHelmetHandle to helmetHandle. The "m" prefix usually marks a field, so on a local it misleads, and the "I" just repeats the interface type. I considered inlining HvrApi.GetHelmetHandle() into the null check, but the handle is used again for GetHelmetInfo(ref helmetModel), so it needs a name. The null check still returns ProductGeneration.Halliday early, and helmetModel still starts as HelmetModel.Walle before the ref call. The rename is purely local, so nothing outside the method refers to it.

I am not collapsing the locals that do real work. For example, texture in the sprite method is read three times, and startTime and length in the other methods are used in the next expression. Inlining those would repeat calls or hurt clarity. Those methods keep their current local declarations and only lose the final redundant assignment.

Nothing else in the project should need to change, since no signatures, names of public members or return types move. A test should pin down current behaviour. Useful cases are:
- a fixed DateTime gives the same seconds int and millisecond string as before, still relative to local midnight 1970-01-01;
- the truncation helper truncates when the byte length equals lengthLimit exactly and leaves shorter strings untouched;
- the width measurers return the same float for a given content and font settings;
- the helmet path returns Halliday when no handle is available.